When a 3D shot is opened and saved again, the second sensor of a station (its own serial number and channel) is not written back with the values read from the file. Reopening or sharing the saved station file then points at the wrong second recording. Saving should keep the second serial and channel exactly as read.

The station object is copied field by field from another instance `M`. That copy takes `file2`, `serie` and `canal`, but not `serie2` or `canal2`. Any station built this way, probably on the path between `abrirShot3D` and `escribirShot3D`, keeps default values for the second sensor. So the saved line has the right second file name but the wrong serial and channel. The simplest fix is to copy `serie2` and `canal2` next to `serie` and `canal`. I could instead patch the writer to fetch the values some other way, but the missing copy is the actual cause. I still need to check whether any other copy or clone path also skips these fields.

A test should build a 3D station line with a distinct second serial (401) and channel (7), open it with `abrirShot3D` and expect 1, then save it with `escribirShot3D`. It then parses the third line of the saved file. It should check that fields 15 and 18 are "401" and "7", and that fields 26 to 29 are "e1b", "e1b.TS3", "401" and "7". That pins down the whole second-sensor block as it lands in the output.